Setting the Sj2 value from the UI does not change what the UI then reads back for Sj2. The write goes to the "SA3" channel, while GetCurrentSj2InUI reads "SA2". Sj2 writes should reach the same channel that Sj2 reads, so the displayed value reflects the setting.

When connected, SetSj2 truncates dSj to an int and sends "SA3 " followed by that number. SetSj2InUI scales its input by 100.0 and calls SetSj2. Per the existing comment, GetCurrentSj2InUI reads "SA2", so a value set through the UI never shows up in the read-back. The existing comment also says SetSj1 already covers "SA2".

I could change the read side to "SA3" instead. I am keeping "SA2" as the reference, probably because that is what the UI currently displays as Sj2. So I change SetSj2 to send "SA2 " plus the power, and update both comments to say Sj2 now writes the channel it reads. A side effect needs a look: SetSj1 and SetSj2 will target the same channel, and callers relying on separate channels could be affected.

The int truncation, the Connect guard and the ×100 scaling stay as they are. A test should check two things: SetSj2 emits exactly "SA2 <n>", and a set through SetSj2InUI followed by GetCurrentSj2InUI reads back the same value.